Two problems on this lock sample page. First, after one successful connect, the get and set panels stay enabled even if a later connect fails, so the page keeps offering operations on a lock it just reported missing. A failed connect should leave the panels disabled. Second, writing a counter or timer with empty, non-numeric or out-of-range text crashes the request. Instead it should write nothing and show a red message on the error label, as the sibling sample pages should also do.

The connect handler calls show, turns TinyErrCode into a string and passes it to ErrorShow. ErrorShow enables pnlGet and pnlSet only for "0" and never disables them. So a success followed by a failed connect leaves the panels enabled. The set handler feeds txtSet.Text to Convert.ToInt32 for counter (index 2) and timer (index 3). That throws FormatException or OverflowException, and nothing catches it.

For the panels, I could add a disabling branch inside ErrorShow. But the next-search path probably goes through ErrorShow too, and it should leave the panels alone. So I'll reset both panels to disabled in the connect handler just before ErrorShow, and reword the summary so it says only a failed next search leaves them as they were. I'll also note in the handler why this matters: the other handlers don't check the lock themselves.

For the number, I'll run int.TryParse once, after the partition write. If parsing fails and SelectedIndex is above 1, I'll set lblErr to "مقدار را صحیح وارد نمایید" in red and return. Partition (index 1) still takes raw text, and index 0 is unaffected. TryParse accepts the same integer strings that Convert.ToInt32 did, so valid input behaves as before. Only the failure path changes. The sibling pages get the same check, one reporting on lblErr2.

Tests should pin down:
- empty, letters, a decimal and a value past Int32 each give the message and no write;
- valid integers, including negatives, still reach SetCounterHID and SetTimerHID;
- partition text still writes;
- connect success then failure leaves both panels disabled.